The view-type enumeration has a member called just "View" for graphic view definitions. That name is ambiguous next to the report, hierarchy and workbench kinds. Every caller should refer to graphic views by a clear, specific name, so the kind of view a link or node points to is obvious when reading the code.

In this file, a linked AlfaViewDef gets tagged with AlfaViewType.View. Later, a link parsed by AlfaObjectDef.ParseViewLink is checked against that same member before the name is resolved through ViewManager.Views.FindByName. I am renaming the member to GraphicView. The compiler will then flag every use, so this file and all the other call sites (navigation trees, editors, tooltips, the analyser, the bookmark filter) move over together. The bookmark filter also switches its ReportView check to Report.

The tricky part is that the member's name appears in text. This code strips viewType + ":" from bfItem, and elsewhere view.ViewType.ToString() + ":" is compared against names. Renaming the member therefore probably changes the link prefix. I still need to check how CreateViewLink and ParseViewLink handle links already stored with the old prefix. A test should confirm that a link built with CreateViewLink for a graphic view round-trips through ParseViewLink to GraphicView and resolves the right view. It should also cover how previously stored links parse.